Checking whether an asset reference is valid is written as a method call, `IsValidRef()`. That reads like it might do work when it is only a cheap state query. Validity should be read as a property, `IsValidRef`, so call sites are consistent and clearer. Spawn setup and asset lookup must behave exactly as before.

Here the `Asset` getter returns `objectRef.Asset` when `objectRef` is non-null and valid. Failing that, it falls back to `group.Asset` under the same test. The spawn-setup builder adds a `SpawnSetup.Spawn` only when `objectRef` passes that check. All of these call `IsValidRef()` as a method. The reference type is probably changing to expose validity as a read-only property, so every caller has to drop the parentheses. I keep the null checks before the property access. I also keep the order, `objectRef` first and then `group`, so short-circuiting and precedence stay the same.

The same edit is needed in the distribution code that loops over `spawnEntries` in `DistributionMode.None`. That loop skips invalid `objectRef`s and falls back to `Vector3.zero`. Any remaining callers across the project still need a sweep, or the build breaks. No behaviour should change. A test should pin down that a valid `objectRef` wins over a valid `group` and that a null or invalid `objectRef` falls back to `group`. It should also check that spawn setup adds an entry only for a valid `objectRef`.